Billboard effects and point sprites always draw at full brightness and full opacity. The colour and alpha each effect or sprite carries are never applied, so fades and tints do nothing. Skinned meshes also misbehave. Setting up each mesh's animation controller and switching animations between tracks call the wrong controller methods, so cloning and track cleanup do not happen as intended. Quads should draw with the colour their owner supplies, with plain white keeping today's look. Animation setup and blending should call the methods they are meant to call.

Today `aje` builds four vertices of five floats each: position, then uv. It sets the vertex format to 0x102, which is position plus one texture coordinate, and draws a two-triangle strip with a stride of 20. The vertex has no diffuse component, so the device uses white for every vertex. Whatever colour the effect object holds never reaches the pipeline. That explains why nothing fades or tints.

I will add a per-vertex colour. The vertex becomes the `TLVERTEX` layout: position at offset 0, a packed ARGB dword at 12, uv at 16, 24 bytes in all. The format becomes 0x142, which adds the diffuse bit, and the stride passed to the draw call becomes 24. I fill position with `mw` through `pd`, write the colour as a raw dword, and fill uv with `of`. The quad's geometry and uv mapping stay exactly as they are: x is (i & 1) - 0.5, y is 0.5 - (i >> 1), z is 0. I could keep the float array and add a sixth slot, but then the colour would be a uint stored in a float slot by pointer punning. Using the existing vertex struct keeps the stride and the format bits tied to one definition. I could also set a texture-factor render state for the colour instead. That would add state that lingers past this draw and would need restoring, while a per-vertex colour needs nothing restored.

`aje` now takes a colour argument, so every caller has to pass one. The effect path builds ARGB from the ints at +116 (alpha), +124, +128 and +132. The two billboard paths pass 0xffffffff, which should look exactly as they do now, since white is what the device assumed before. The point sprite passes the dword at +88, and its layout comment should say the colour lives there. The effect-path composition shifts the ints without masking them. That only works if each field stays within 0–255, and I should check what range those fields can actually hold.

Separately, two animation-controller calls use the wrong vtable slots. By my count of the controller interface, slot 42 is one past its last method, and 41 is probably `CloneAnimationController`. The clone call that fills the slot at self+4 should use 41, with the max outputs, sets, tracks and events. In the transition routine, slot 34 is probably the unkey-all-priority-blends method, which takes no track argument. The routine means to unkey all events on the current and next tracks, which is probably slot 33. Both calls move to 33. The other slots in that routine (11, 16, 21, 22, 15) I leave as they are.

The window procedure change belongs with this work, though it lives elsewhere. On WM_DESTROY it posts a quit message, so the loop ends when the window closes. Every other message still goes to DefWindowProcA.

A test should pin down four things. The vertex size is 24, with colour at byte 12 and uv at byte 16. The format is 0x142 and matches the stride given to the draw call. A quad drawn with white looks the same as before. A quad drawn with a low alpha or a tint comes out faded or tinted under the current blend states. For animation, cloning the controller should give a valid controller at self+4. Switching animations should leave no stale events on either track and should not disturb the priority blend.